On the REGISTRO screen, entering a name and code and tapping REGISTRAR does not register a new user with those values. Registration should store a user whose NOMBRE and CODIGO match what was typed, and the phone smoke test should check this rather than only checking that the page opens.

Right now the smoke test only opens REGISTRO and asserts the page is a Frm_REGISTRO. Nothing types into it or taps the button, so the broken save goes unnoticed. The likely cause is in the Frm_REGISTRO constructor, which calls InitializeComponent and never sets a BindingContext. If the entries bind to Cls_USUARIOS properties, they have nothing to write into, and OnSaveButtonClicked probably has no populated object to save. I'll set BindingContext to a fresh Cls_USUARIOS in the constructor. That keeps the XAML bindings as the single path and avoids reading each entry by hand in the click handler. I still need to check that the save handler really reads BindingContext as Cls_USUARIOS.

In the test, after opening REGISTRO, I'll type "Luis Mora" into txtNombre and "9" into txtCodigo, tap REGISTRAR, and then assert that App.Database.GetUSUARIOSAsync contains a user with exactly that name and code. Checking both fields together makes sure the two bindings are wired to the right properties, so the test would catch the fields being swapped. The test then moves on to Cambio Contadores as before, so the save must not leave the app stuck on REGISTRO.